The memory bank base class for the NFC tag is hard to read and out of step with the rest of the code. Several names say nothing about what they do: the error text lookup, the method that finds the index of each memory bank, and the hook that announces the end of capability initialization. The success value of the result enum is also spelled differently from the spelling that the callers and the enum itself settle on. I want clear, consistent names across the class without any change in behaviour, so the code can be maintained and reviewed with confidence.

Right now this class leans on names that don't explain themselves. Every error text comes from ErrorMessages.ha with a numeric id: 8131 for the null-argument case, and 8141, 8149, 8163 and 8165 for the out-of-range cases. The abstract method that turns memory bank ids into dirty-bit indices is called createIndiceValueArray, which breaks the casing of every other member and hides what the method is for. HandleNodeStatus raises OwpInitializeEventArgs(true, null, false) through a hook called OnStatusChanged, but the event really means that capability initialization has finished. The memory manager's event for it is named ReadOwpCapabilitiesDone, so that is probably the event the hook raises. Both write paths also compare against ResultValue.ResultSuccessful, while the device info reader and the discovery code compare against ResultValue.Ok. The enum the project settles on has one success member, Success, so these spellings have to converge on it.

The fix is to rename things, and only that. ErrorMessages.ha becomes GetMessage, which returns the id as an invariant-culture string. createIndiceValueArray becomes FindBankIndices, matching how the partial that holds CommitMemoryBanks calls it. OnStatusChanged becomes OnCapabilitiesInitializationDone. ResultSuccessful becomes Success. I could leave old names in place as forwarding aliases, or mark them obsolete. But every one of these except the public ResultValue enum is internal or protected and sits inside one assembly, so aliases would only keep the confusion alive. A clean rename across all call sites is simpler.

Behaviour has to stay exactly as it is. A null memoryBankIds still throws ArgumentNullException with the 8131 text before anything touches the tag. An empty list still returns early with success and does not commit the dirty bytes. In both WriteMemoryBanks overloads, CommitDirtyBytes runs only when the bank commit comes back as Success, so a failed bank never moves the dirty markers. The two overloads still pass ResourceAccess.GetInt(6) != 0 and GetInt(7) != 0 as the beforeWrite flag, and I leave those untouched. The out-of-range throws keep the 8141 parameter text and the formatted ResourceMessage01 message, still with BaseAddress filled in for the 8149 case.

OnCapabilitiesInitializationDone stays protected virtual, and it keeps copying the handler to a local before the null check. That copy guards against an unsubscribe on another thread landing between the check and the call, so it must survive the rename.

The renames spread beyond this file. Every concrete subclass that overrides createIndiceValueArray or OnStatusChanged has to follow, because abstract and virtual members stop compiling if a subclass keeps the old name. I still need to check each subclass and any other caller of ErrorMessages.ha. I also need to sweep every remaining use of ResultValue.Ok and ResultSuccessful, for example the device info reader and the discovery service, so they all compile against Success. The discovery code also moves from Identify to ReadDeviceInfo, and I need to check that the identification object really exposes that name.

For tests, I want to pin down the behaviour the renames must not disturb. Passing null to either write method should throw ArgumentNullException whose parameter name comes from id 8131. An empty list should return success without calling CommitDirtyBytes. A failing bank commit, for example an unknown bank id, should leave the dirty bytes uncommitted. HandleNodeStatus should raise the capabilities-done event once with a successful OwpInitializeEventArgs. An address below BaseAddress, when the bank is not the DALI spec bank, should still throw ArgumentOutOfRangeException.